When I exit the main window while a child document refuses to close, that child gets asked about closing twice, so its prompt shows up twice. Each child should be asked exactly once per exit attempt. A refusal should still stop the exit.

Today `OnFormClosing` on the main form loops over `MdiChildren` and calls `Close` on each one, whatever has already happened. Going by the intent I am writing into the summary, the framework has already asked each MDI child before this override runs. If a child refused, `e.Cancel` arrives set, but we still call `child.Close()` again. That second call asks the child a second time. In the test, `RefusingControl`'s `CommandClose` would run twice for a single `main.Close()`.

The simplest fix is to return early when `e.Cancel` is already true, because a child has already stopped the exit. I am keeping the loop rather than deleting it, so that when nobody refused, each child is still closed here as before. I am also updating the summary comment to spell out the "asked once" rule.

For the test, I give `RefusingControl` an `Asked` counter that `CommandClose` increments. The test then pins down three things. `File>Close` asks the control once. A following `main.Close()` asks it exactly once more, for a total of two. Both the main form and the child stay undisposed afterwards.